Logging in a center that already has a secret key fails when its stored token row has both ClinicId and OfficeId set, or otherwise does not exactly mirror the null pattern of the incoming center. The token lookup should find the row by the same key it was written under, so these centers can log in instead of getting an exception.

Today GetAccessToken looks up the CenterAccountingTokens row by requiring both ClinicId and OfficeId to equal the values in baseCenterDto. The existing comment admits this only works when a clinic row has a null OfficeId and an office row has a null ClinicId. Any row that carries both ids, or a dto that carries both, misses the match. When no row is found, the code throws instead of logging in, even though the center has a secret key. The comment only says the row is written when the center was registered, not which key it is written under. The fix is to make the lookup match on ClinicId when one is given and on OfficeId otherwise.

I could instead normalise the data so every row keeps the null pattern. That would still leave the lookup fragile. Matching on the write key is simpler. One edge case needs care: if ClinicId is null, the query falls back to OfficeId, and if that is null too, probably no row will match. I should check that the write path really uses ClinicId-first keying, because nothing here states it. Tests should pin down three cases: a clinic row with a non-null OfficeId is found, an office-only center is found by OfficeId, and a missing row still throws.